The live-query node classes declare their generic type parameter as lowercase `t` instead of the conventional `T`. The shared empty index collection is referenced as `ScannerCollection<t>.cut`, a name that gives no hint of what it holds. Both make the code harder to read and search, and they do not follow C# naming guidelines. Callers should use the conventional `T` throughout and a clearly named empty-collection member. Behaviour must not change.

In SequenceSource, the type parameter `t` appears in the class declaration, the sequence field and property, CreateIndexQuery, the constructor, GetEnumerator, and Indexes. When the wrapped sequence is not an IIndexedSource, Indexes returns `ScannerCollection<t>.cut`. QuerySource, OrderedSource and LiveQueryBase use the same lowercase parameter. QuerySource's Indexes falls back to `.cut` in the same way when CreateIndexQuery returns null. I'm renaming `t` to `T` everywhere, and I'm referencing the empty collection as `ScannerCollection<T>.Empty`. The comment in QuerySource already calls it "the shared empty collection," so that name says what the member is.

The member itself is declared on ScannerCollection, so I need to rename it there and update every user in the same change. If I only changed these callers, nothing would compile. A grep for `.cut` across the project should find any stragglers. I also need to check that no type or member named `T` already exists in these scopes, which would clash with the renamed parameter. The `beta` static field and the `OperatorType.Relation` base call stay as they are.

This is a pure rename, so the existing tests are what should pin it down. One case is a SequenceSource over a plain list: Indexes should still return the shared empty instance, and CreateIndexQuery should return null. The other is a SequenceSource over an IIndexedSource, which should still pass through that source's own Indexes.